With macro syntax analysis switched off, a macro line whose formula has unbalanced brackets, such as a LOOP WHILE condition or a CREATE OBJECT argument list, is not treated as a stopping error. The run should halt at that line with one bracket error message, keep the objects made before it, and create nothing after it.

When syntax analysis is disabled, the executor sees the brackets only when it converts a formula. That code sets iErr to Macro_RemoveCommas(4, iErr-1)+1, then to Macro_ConvertTo_UPN(4, iErr-1)+1, and sets iPara to macro_code_goTo.STOP only if iErr<0. My guess is that the converter reports a bracket failure as -1. Adding 1 then gives exactly 0, so the check never fires and execution continues past the bad line. I am changing the condition to iErr<=0. The other option would be to change the converter's return convention, but that would affect every caller, and this single check is the one that misreads the result. I still need to confirm that a valid conversion can never produce 0 here.

The test turns Pref_MacroSyntaxAnalysis_active off and restores it in a finally block. It covers both a LOOP WHILE line and a CREATE OBJECT line with a stray bracket. For each it asserts that ExecuteMacro returns false, that exactly one message box appears, that lastMicrobe grows by one (only O1 is created), and that the active line is the faulty one.